The hardware Windows service source still imports namespaces it no longer relies on: general and parking data access, the service reference, the WinKart Entity Framework layer, the old Modules and Extentions folders. These drag in unwanted project dependencies and make some type names ambiguous. The file should build against only the hardware data access layer, the clock library and the service's own types, with every type name resolving unambiguously.

This file opens with a long list of using directives. Several are probably leftovers now that the worker-thread state, WinKartData, RecordData, ActionState and the string helpers such as GetNumericChars, TrimAll and ToIp live in the service's own namespace. The ones that look dead are BRIRARIAService, General, ParkingModels, the Modules and Extentions folders, and the WinKart Entity Framework namespace. Each one ties the service to another assembly, and it can also bring in a second type under a name the file already uses.

I plan to drop those directives and keep the hardware data access, Entity Framework, log, Utils, BrirariaClocks, Ionic.Zip and Properties imports. Two names stay ambiguous among what remains, probably because both the hardware data access side and the clock library define them. So I pin EClockDumpingTemp to BRIRARIA.DataAccessLayer.Hardware and TCPIPConnection to BrirariaClocks with alias directives, the way ClockRecord, Device and FaceFingerDevice are already pinned. An alias is cleaner than qualifying every use in place. The sibling service file needs the same TCPIPConnection alias. The check that matters is a clean compile with no ambiguous-reference errors and no remaining use of the removed namespaces. I still need to confirm that the dumping-temp code compiles against the hardware data access version of EClockDumpingTemp.